Saving a product with a null barcode makes the product validation throw instead of finishing, because the barcode-clash check trims the barcode before anything tests it for null. A product without a barcode should validate normally, and the check should only look for clashes when a barcode is given.

The duplicate-barcode check in this validation method asks whether any row in dataBase.tblProducts other than the one with fullProductCode has a BarCode equal to barCode.Trim(). The null-or-empty test sits inside the same lambda, after the comparison. So barCode.Trim() is reached first and throws when barCode is null. The existing comment even admits this. The checkRepeatBarcode flag is tested last, so it does not avoid the throw either.

I'll move the !string.IsNullOrEmpty(barCode) guard to the front of the condition, outside the query. That way the && short-circuits before Trim is called, and the database query is skipped for missing barcodes. It also takes a local-variable test out of the lambda that becomes the query. The comment needs an update to match.

A whitespace-only barcode still passes the guard and is compared trimmed, as before. Tests should cover three things. A null or empty barCode must add no BarCodeAlreadyExists error and must not throw. A real duplicate with checkRepeatBarcode set must still add that error. With checkRepeatBarcode unset, no error should appear.